The XML user store in the Pelvenia.Security namespace has a private helper named GetValueOfDefault, which reads as a typo for "value or default". The sibling helper GetDateTimeOffsetOrDefault already follows the "OrDefault" pattern. The misnamed helper makes the user-loading code harder to read and search. The loop that matches role names also copies the loop variable into a redundant local before using it in a lambda. I want this tidied up so the names are consistent and the loading code is easier to follow, with no change in behavior.

The helper takes an element, a child name and an optional default, and looks up the child with element.Element(value). It is called when each user is loaded, for ReadOnly, PasswordHash, PasswordSalt, Email, Icon and PermToken. Its name, GetValueOfDefault, does not match GetDateTimeOffsetOrDefault next to it, and it hides what the method does. The method is static and private-by-default, so renaming it to GetValueOrDefault only touches the declaration and those call sites in this class. I'll still search the project for any other caller before renaming. There is no need for an alias or a deprecated overload.

In the role loop, `string role1 = role;` is the old workaround for closures capturing a foreach variable. Since C# 5, each foreach iteration gets a fresh variable, and the lambda passed to FirstOrDefault runs right away anyway. So using `role` directly in the comparison behaves the same, and the copy can go. I'm deliberately leaving the comparison itself alone. It lowercases both sides and then compares with InvariantCultureIgnoreCase, which is redundant, but changing it is outside a pure cleanup. The fallback that builds a new UserRole with Name and Description set to the role string also stays as it is.

Nothing else should need to change. A test that loads a sample user XML should pin down that these fields come through unchanged. That covers the hash, salt, email, icon, perm token and the ReadOnly flag, including when elements are missing. It should also check that role names match the known roles regardless of case, and that unknown role names still produce a fallback role.